On Oracle, row limits are off by one. When I ask the table preview or the query editor for N rows, I get N−1, because the limit is applied as a strict "less than" on ROWNUM. Paging in the preview is wrong the other way: each page returns one row too many and starts on the last row of the previous page, so rows repeat between pages. I want Oracle to return exactly the requested number of rows, with pages that follow on from each other without overlap, matching what the other databases already do.

Today the Oracle first-page preview query wraps the table in a subselect and filters with WHERE ROWNUM < RowsPerPage, and ParseSqlQuery adds ROWNUM < limit either before an existing WHERE condition or as a new WHERE. ROWNUM starts at 1, so both yield one row fewer than asked. The existing Oracle test even says so outright: with RowsPerPage 3 it expects two rows, "as Oracle gives". For later pages, PreviewGet numbers rows with ROW_NUMBER() as rownum1 and filters with BETWEEN RowStart AND RowStart + RowsPerPage. BETWEEN includes both ends, so RowStart 2 with RowsPerPage 1 returns ids 2 and 3, not a single row, and the row at RowStart shows up on two pages.

The fix is a bound change in three places. ROWNUM < becomes ROWNUM <= in the preview queries, both with and without a WHERE filter, and in both branches of ParseSqlQuery. The page query's lower bound becomes RowStart + 1, while the upper bound stays RowStart + RowsPerPage, so a page covers exactly RowsPerPage rows. I could shift the upper bound down by one and keep the lower bound, but RowStart works as a zero-based count of rows already shown, so raising the lower bound is the consistent choice. The comment describing the BETWEEN range also needs correcting, and any code comments that quote ROWNUM < should be updated to match.

The Oracle tests should pin down exact counts. A first page with RowsPerPage 2 over the three-row table should return 2 rows, and RowStart 2 with RowsPerPage 2 should return only id 3, which also covers a short last page. The query editor with limit 1 should produce "ROWNUM <= 1 AND id <> 2" and return a single row. Other callers that may have compensated for the old off-by-one probably need a look.